In HurdleGenerator, the code that builds a hurdle's child transforms stores the result of getHurdleChildIndex in a variable called `temp`. The name says nothing about what the array holds, which makes the indexing into Position, Rotation and Scale hard to follow. The wanted outcome is a name that states its purpose, with behaviour unchanged.

The method calls getHurdleChildIndex(index) and stores the returned int array as `temp`. It then loops childCount times, using each entry to look up Position, Rotation and Scale and build a HurdleTransform. These entries are the indices of the hurdle's child pieces. Read in isolation, `temp[i]` looks like scratch data rather than the key that ties a child to its transform data. I rename the local to `childIndex` so it matches the method that produces it and says what the lookups depend on.

This is purely a local rename. The variable is declared and used only inside this method, so nothing else has to change, and the generated CurrentHurdle stays identical. I leave the misspelled `_transfrom` alone to keep the change to one name. A test is hardly needed. At most, a check that a generated hurdle's transforms match the table entries for its child indices would confirm nothing shifted.